The test that covers buying a convenience item from the shop repeats the same purchase sequence twice, once from the Recommend tab and once from the Benriitem tab. Only the tab and the running totals differ between the two copies, and the expected coin figures are written out as literals. Any change to how a purchase is driven has to be made in both places, and they can drift apart. The test should check the same things with one shared purchase sequence per tab.

Right now the test records the coin count and the count of item 100011, then does the same thing twice. It opens the shop item, confirms in BuyGlobalShopItemNoticeWindow and calls Ok. It asserts that client and server coins and items match the expected totals, then closes GameMoneyShopAllWindow. The only differences are the ShopType and the expected values. After the first buy the expected values are coins − 300 and items + 3. After the second they are coins − 400 and items + 4. The 300 and 400 are written by hand, and they are really multiples of the 100-coin step per item.

I want one loop over (shop, bought) pairs: (Recommend, 3) and (Benriitem, 4). Each expectation then comes from the running total. Coins are expected at coins − 100 × bought, and items at items + bought. I'm not writing a helper method, because the block is used only here. A tuple loop keeps the order and the cumulative meaning plain to read. The second pair's total counts what the first pair bought, so bought is the cumulative count, not the amount for that pass. The order of the pairs matters, because the second check depends on the first purchase having happened.

Nothing outside this test has to change. The loop must keep the same steps as before: Run(30) first, then the confirm, then Ok, then close the window, with both client and server values asserted on every pass. So the test still pins down that each tab charges its price and gives the items on both sides, and that the totals add up across the two purchases.